Test setup sometimes fails while wiping the app's data directory between tests. A worker thread from the device stopped just before can still be writing files there, so the recursive delete throws an IOException. Wiping the directory should survive that brief overlap so the tests stop failing at random.

Right now the fresh start checks whether the data directory exists and calls Directory.Delete(data, true) once. Another test setup calls that same delete on OnDevice.Data() with no existence check at all. If a background thread of the previously stopped device writes a file during the recursive delete, the call throws an IOException and setup fails. I'll give OnDevice a public static Clear(data) that loops while the directory exists and retries the delete. On IOException it sleeps 100 ms, but only while i < 10. After that the exception filter no longer matches and the error propagates, so a real lock still fails instead of looping forever. Waiting for the worker thread to finish would be cleaner, but the device's threads aren't something these helpers control, so a bounded retry is simpler.

Both call sites switch to Clear. The second site previously threw when the directory was missing; now that case is a no-op, and the existing CreateDirectory still follows. A test could pin down that Clear removes a populated directory and returns quietly when the directory is absent.